In the friend search screen, clicking Ajouter with no row selected, after deselecting a row, or after a new search still sends a friend request, to whichever member was last selected. The button should do nothing unless a member from the current results is selected.

Right now Log_select starts empty and is set only when a row gets selected. On deselection the selection handler hits the empty SelectedItems, catches the exception and returns, so the old login stays. A new search clears listView1 but not Log_select. Ajouter_Click calls Verif_ami and proceeds without checking for a selection at all. So a stale or empty login reaches the request. I'll clear Log_select in the catch branch and at the start of the search. Then Ajouter_Click returns early when Log_select is empty. An early return is simpler than asking listView1 again at click time, and it keeps one source of truth. Several readers are left open (after the result loop and on every return in Verif_ami), so I'll close them too.

The test should pin down that Ajouter shows no message in three cases. First, before any selection. Second, after the row is deselected. Third, after a fresh search with textBox_Nom set to "Durand" while a row had been selected. The existing bob and self-request messages still have to appear.